When a device reply's first byte is not 1, the code reads a second byte to choose between the "unsupported" notice and the error notice. The status is carried by the first byte itself, so replies get the wrong notice, and a one-byte reply can throw. The protocol handlers should test that same first byte and show the right notice.

The handlers check `data[index++] == 1` to see whether the payload is present. In the else branch they call `data[index++]` again, and by then `index` is 1. So the unsupported-versus-error decision reads the byte after the flag. A reply of just 0 then reads past the end of the array. A reply of 0 followed by anything nonzero shows the error notice instead of "unsupported." The status is really the first byte: 1 means data, 0 means unsupported, anything else means error. Both branches in this file (the one before the SSID branch and the SSID branch) share the bug.

I'm indexing `data[0]` directly. The other option is to step `index` back, but it is simpler to compare the byte already tested than to reason about what `index` holds at that point. The comments that describe the "next byte" need to say "the same byte." The sibling protocol handlers follow the same pattern, so they need the identical fix. Tests should check three replies: a single 0 byte shows ShowUnSup, a single nonzero byte other than 1 shows the error notice, and neither one throws.